The query steps that check Ethernet packet captures (RTP, RTCP, RTCP-XR and similar) each report through BaseTestCase.eEvents using their own event names: InfoEvent, VerdictEvent, InfoMessage, StatusMsg, ExpMessage, MIN_ERROR, TERSE_LEVEL and others. As a result, the same kind of message lands in different categories depending on which step posted it, and anything that filters or summarizes the log has to know every variant. All steps should report through one small shared set of categories, so that informational output, errors and pass/fail verdicts are classified the same way everywhere.

In this RTCP query step, TCRef.PostMessage is called with two categories. BaseTestCase.eEvents.InfoEvent is used for setup problems: an invalid destination port, an invalid destination IP, or no Ethernet packet log found. Each of these sets error where shown and returns DLSResultEnum.DLS_ERROR. BaseTestCase.eEvents.VerdictEvent is used for every verification outcome in the packet-interval check and in the uplink, downlink and bidirectional summaries. None of these names appear in the sibling steps, which use ExpMessage, StatusMsg, MIN_ERROR, TERSE_LEVEL, InfoMessage and ErrorOccurred for the same kinds of messages.

The cause is that each step picked its own event names as it was written, so eEvents has grown into a loose collection of near-synonyms. The sibling steps are being moved onto a common set: INFORMATION for plain output, ERROR for failures, and, in this file, RESULT for verdicts. Because the enum probably loses the old members, every reference to them has to move at the same time, or the project will not compile. That includes this file.

I am mapping names one-to-one and not rethinking severities. InfoEvent becomes INFORMATION and VerdictEvent becomes RESULT. The message texts, the return values, the error flag and the control flow all stay exactly as they are. I considered keeping the old names as aliases on the enum, but that would preserve the sprawl this work is meant to remove. A straight rename also keeps the change easy to review across many files. One thing I notice and want to flag rather than settle here: the same "Destination Port Setting is Invalid" and "Ethernet Packet Log does not Exist" messages become ERROR in two sibling steps but stay informational here and in another. Whether they should be raised is worth a separate look.

The verdict paths need care so that nothing is dropped. Several outcomes must all carry RESULT:
- zero matching packets, and only one matching packet, for a direction;
- an interval whose difference from Interval exceeds IntervalTolerance, which returns false at the first offender;
- the "all intervals within" success message;
- the per-direction success and failure messages.

In the bidirectional branch, if exactly one direction fails, only that direction is named. That logic and its messages must come through unchanged apart from the category.

Beyond this file, every other step that posts through eEvents has to be updated in the same pass. That includes the remaining ErrorOccurred use in a sibling step and others I still need to search for. Anything that consumes these categories also still needs a look, since it may switch on the old names to colour, filter or count verdicts: log viewers, report generators, result parsers. If something counts VerdictEvent messages to decide pass or fail, it must now count RESULT.

A test should pin down categories and text together. An invalid port or IP, or a missing capture, should post an INFORMATION message with the existing wording and return DLS_ERROR. An empty or single-packet list should post RESULT with the "not expected" text and return false. An interval outside tolerance should post RESULT naming the measured milliseconds and return false, and all-in-tolerance data should post the RESULT success message and return true. For the bidirectional case, a test where only uplink fails should check that the message names Uplink, and the reverse should name Downlink. A build-level check that no old enum member is still referenced anywhere would catch stragglers.